The delegate declarations in the HouseClient namespace include several that nothing uses any more: the image-code-changed, edit-site-user and site-input-image-code handlers. They clutter the file and mislead readers about how forms communicate. Remove the unused ones so that only delegates the client really relies on remain.

This file declares a set of delegate types at namespace level: RemoveGridRow, UpdateStatus, AddHouseData, an image-control update delegate, and three others. Those three are ImageCodeChangedHandler (taking an Image), EditSiteUserHandler (taking a bool and a message) and SiteInputImageCodeHandler (taking InputImageCodeArgs). They are meant for window and form-edit callbacks and for captcha input. The code that consumed them has probably moved to other mechanisms, such as events with their own argument types, leaving these declarations orphaned.

I'm deleting the three declarations and their comments, and keeping AddHouseData and the other delegates exactly as they are. Before that, I need to search the whole project for every reference, including event fields, designer files and Invoke calls. Any leftover use will stop the build. I also need to check whether InputImageCodeArgs becomes unused and should go too. No behaviour test applies here. A clean build of the whole solution is the check that matters.